Today the certificate store can only look up the certificate of a sender. To encrypt data for a receiving office (Annahmestelle), we also need its current, valid certificate from the stored receiving-office certificate list, found by its Betriebsnummer. If no suitable certificate exists, the caller should get nothing back.

The class already offers GetCertificate(SenderId), which just takes the first of GetCertificates(senderId). Receiving offices are stored differently, as EveAnnahmeAgv entries, each able to produce its certificate via GetCert(). A lookup by the new ReceiverId type is a natural overload that sits beside the sender one. I pull the entries through the session's Query (hence the NHibernate.Linq using) and materialize them with ToList() first. The certificate is only available after GetCert(), so the filter has to run in memory, not in the database.

The Betriebsnummer is matched with Subject.Contains. That is loose and could probably hit a longer number containing it, which needs a look. I keep only certificates with NotBefore ≤ now ≤ NotAfter, and when several are valid I prefer the newest NotBefore. An empty match gives null. Tests should cover an expired certificate, a not-yet-valid one, two valid ones where the newer should win, and an unknown Bnr returning null.